The test suite repeats the literal swipe that makes the first cut on Title ("swipe 5 6 5 -6") across many test classes. The rod-cutting swipe on 1_1 is also duplicated or privately aliased. If a coordinate changes, every copy has to be hunted down. Both gestures should be defined once and shared by all tests.

Right now HomeTests reaches Home in two places, ToHome and ChoosingALevelOnHome, by running the raw string "swipe 5 6 5 -6" and then framing until Game.Scene is "Home". The same literal appears in EditorTests, AdsAndStoreTests, OnlineStageTests and CuttingTests, and in PlayTest.Start. SharingAndPartsTests has its own Play/Cut aliases. CutRod lives only on PlayTest, so classes that derive straight from GameTest, such as AdsAndStoreTests, spell "swipe -3 14 -3 6" out by hand. The strings carry no meaning, and they drift apart easily.

I'll put both constants on GameTest, next to a comment saying what each swipe cuts. Every subclass can then use them, and the copies in PlayTest and SharingAndPartsTests can go. In HomeTests the only change is swapping the literal for CutStartPart. The surrounding waits and the scene loop stay as they are. This is a pure rename, so no new test is needed. The existing Home, editor, ads, sharing and cutting tests should still pass unchanged, and that confirms the constant values match the old literals.